In Config.getBonusAbility, the local variable that holds the result is called speed, yet it holds the value for every bonus key: health, money, jump, bullet and detector too. Anyone reading it is misled about what it holds. Give it a name that fits every ability, with no change to the values the method returns for any key or level.

getBonusAbility builds a string for a bonus key and level. For "speed" it is lvl times 0.01f, for "health" and "bullet" it is the level itself, for "money" it is Mathf.Floor(100 + lvl * 10), for "jump" it is an entry from jumpHeight, and for "detector" it is 0 at level 0 and lvl times 20 otherwise. The local speed starts as an empty string and is returned with "" appended, so an unknown key gives back an empty string. The name only makes sense for the first branch, probably because the method began with speed and grew from there. I am renaming it to ability and doing nothing else. That is plain renaming, the same as for the unclear names being cleaned up in TextExtensions, Misc, Scroller and MainMenu.

The logic, the max-level check near the top and the empty-string fallback all stay as they are. The name is local to the method, so no caller has to change. A check should pin the outputs for each key at a few levels, including detector at level 0 and an unknown key giving an empty string, so it is clear that nothing changed apart from the name.